The legality checker in DeckLegalityChecker is hard to read because several names say the wrong thing. The sideboard list is called "sidebar". The count of distinct deck names that have no card facts is called a "unique name count". The second field of LegalityIssue is called CardName, but it holds an issue code and not a card. I want these names to match what they hold so that readers and callers of the legality report are not misled. The checker's behaviour, messages and results should stay exactly the same.

In DeckLegalityChecker, the deck items are split into mainboard, sideboard and commander lists. The sideboard list is named sidebarItems, although it is filtered by DeckZones.IsSideboard. It feeds sideQty and the off-colour loop, which runs over mainboardItems concatenated with it. The missing-facts warning takes the deck item names, removes duplicates ignoring case and counts those not in factByName. That number is stored in uniqueNameCount. The name suggests a count of all unique names, when it only counts names without facts. The LegalityIssue record declares its second positional field as CardName. The missing-facts warning passes IdGenerator.wdj(), which is clearly an identifier for the issue and not the name of a card, so the field name misleads anyone reading a report.

The fix is purely a matter of naming. I rename sidebarItems to sideboardItems, uniqueNameCount to missingFactsCount, and the record field CardName to Code. I'm leaving the logic alone. The Distinct with StringComparer.OrdinalIgnoreCase stays, the `== 1` test for singular or plural stays, and the IdGenerator message pieces stay. A name found in both main deck and sideboard must still count once. I considered adding a separate card-name field to LegalityIssue, but none of the issues built here carry a card name in that position. Renaming keeps the record's shape and its positional order.

Renaming a record's positional parameter changes its public property name. Any code that reads issue.CardName, or deconstructs or constructs it with named arguments, needs updating, and I still need to check where LegalityIssue is used elsewhere. Serialized output that uses the property name would also change its key, which is worth checking. The same cleanup is happening in sibling types: SideboardEntry's CardName becomes Matchup, the DeckValidator input parameter and the DraftPicker names are renamed, so the code should stay consistent across these files.

Tests should confirm that behaviour is unchanged. A deck with one unknown name in both main deck and sideboard should give exactly one missing-facts warning with count 1 and the singular wording. Two unknown names should give the plural wording. The issue's Code should equal the value the generator supplies. Sideboard cards should still count toward sideQty and the commander colour check.